Pressing the Android back button on the Bobble selfie, gallery or end screen does nothing useful today. Back should close those screens and return to the start screen, with the camera released and the end screen dismissed as its OK does. When no Bobble screen is open, the quit pop-up should still appear.

Back goes through BackButtonHandler, which tries each registered close action in turn and falls through to beforeGameQuit. It already tracks IsBobbleDosAndDontsScreenActive and IsBobbleTheEndScreenActive, but it has no action for the Bobble screens. So back on those screens skips them and probably reaches the quit path. I'll add a forBobbleScreens action to the handler's chain, gated on either flag, and assign it in MainBobbleScript's setup the way the other screens register theirs. That keeps the knowledge of how to close these screens inside MainBobbleScript.

The close routine has to call _SelfieHelper.StopAndClearCamera() before deactivating the selfie helper, so the webcam is not left running. It also hides the gallery helper, clears the dos-and-don'ts flag, and reuses CloseEndScreen so back matches OK. Tests should cover four cases. Back from the selfie screen lands on the start screen with the game cameras on and _myWCT null. Back from the gallery screen does the same. A second back then opens the quit pop-up. Back on the end screen should close it just as OK does.